The Minimum and Maximum table functions, which take an XML table and a column name, compare the column's values as text instead of as numbers. For weights 12.5, 9.75 and 100 they give the wrong smallest and largest values, because "100" sorts before "9.75" as text. They should compare numerically, as SumOf_DT already does, so that numeric columns give correct results (issue 46).

Minimum and Maximum read the XML with InferSchema, so every column comes in as a string. They then call Compute with min or Max on that string column and cast the result to string. As a result the comparison is lexical. SumOf_DT already avoids this problem. It clones the table, sets the named column's DataType to decimal, and imports each row before computing Sum. Rather than copy that loop twice more, I'll pull it out into a small private helper that returns the decimal copy. All three functions will then compute on it and call ToString on the result, since the direct string cast no longer works once the value is a decimal.

This means a column with non-numeric values probably makes the import or the compute fail instead of returning a text minimum. That seems acceptable for functions meant for numbers. I'll extend the existing table-functions test with a W column holding 12.5, 9.75 and 100. It should assert that Minimum returns 9.75 and Maximum returns 100, which are exactly the answers that text ordering gets wrong.